The word-wrapping routine in TextMeshWithFormat carries a flag tracking whether the latest line ended with a space. The flag is set and reset but never read, which clutters the logic and suggests behaviour that doesn't exist. Tidy this up without changing the wrapping output.

In WordWrapString, lastestLineEndWithSpace is declared as false, reset to false at the top of every loop iteration, and set to true after a line is flushed into returnString. As far as the visible code goes, nothing reads it. The wrap decision depends on currentLine, currentWord and width, and the final step only appends currentLine. So the flag is dead state. It also misleads readers into thinking trailing-space handling happens somewhere. The identifier also looks like a misspelling of "latest", which adds to the noise.

One option is to put the flag to use, for example to trim trailing spaces. That would change the output and goes beyond a cleanup. Instead I will delete the declaration and both assignments and leave the loop, the index advance with Mathf.Max and the newline insertion as they are. I should grep the class to be sure nothing else refers to the name, though it is a local variable, so nothing outside the method can. A test should check that the wrapped output is identical before and after for strings with leading, trailing and repeated whitespace and for words longer than the width.